Toggling the comment box expander can throw an invalid cast exception, or notify the wrong view model, when the routed event starts on a child element rather than the Expander itself. Expanding and collapsing should always reach the CommentBoxControlViewModel behind the expander whose state just changed.

The handler already holds the expander in the local exp. It flips exp.IsExpanded and, by the comment, collapsing resizes the row to the fixed collapsed height through OnCollapsedAction. But to find the view model it casts e.Source to System.Windows.Controls.Expander instead. e.Source is whatever element raised the routed event. If that is a header element, a toggle button or a nested control, the cast throws or picks up an unrelated DataContext. Then the row-height callbacks fail or run against the wrong object.

I'll take the DataContext from exp, the same object whose IsExpanded I just changed, so state and callback always match. exp probably comes from sender, which still needs a look. The devices and contact info controls have the same handler shape, so they get the same fix. A test should raise the event from a child of the expander and check that the comment box view model gets its collapse or expand call.